The plant sharing screen misbehaves in three ways. Once a refresh fails, the share button stays hidden even after a later refresh succeeds. The header keeps old sharing text when it should be blank. The recipient list crashes when an entry has no last-update date. Sharing should recover after network errors, and the list should render every entry.

Right now the refresh routine only ever sets `networkError` to true when a request fails and never clears it. Because share visibility is computed as `Plant.CanHandover && !networkError`, one transient failure hides the share button for the rest of the screen's life. I'll assign the computed `error` value to the flag before the early return, so a successful refresh clears it. Setting the flag directly is simpler than resetting it at the start of the refresh, and it keeps a single place in charge. The header is only set to `plant_sharing_header` in one branch. In the other branch it keeps whatever text it had before, so I'll clear it there explicitly.

In the view holder's bind, `item.LastUpdate.Value` throws when `LastUpdate` is null. I'll check `HasValue` first, set `info1` to an empty string and return early. Clearing the text matters because holders are recycled and would otherwise show a previous item's text. I'll update the doc comment to match. Tests should check that the share button comes back after a failure followed by a success, that the header is empty in the other branch, and that a null `LastUpdate` binds without throwing and leaves `info1` blank.